The tests of the command-line converter only check argument errors. They never convert a real sound file. The conversion itself goes untested: the u-law output format, the processing option, the messages from sox, and the worker's validation, folder creation and abort handling. The test helper can only launch our own exes under mono. Tests need to produce a real wave file, and a source that never ends so the abort path can be exercised. They need their own scratch folders so that real conversions are covered end to end.

Today ProgramRunner.Start takes an exe name, joins it to OutputFolder, and always launches it through mono with stdout redirected. Run wraps that, reads the output and returns the exit code. That covers the command-line argument tests. I now want tests that call sox to make a tone and run a shell script that feeds a named pipe, and Start cannot launch anything except mono plus one of our exes. Rather than add a second launcher beside it, I'll make Start generic: program plus args. Run then builds the mono command line itself, and callers of Run see the same behaviour as before. The summary comment should say the class also makes sound files.

For inputs I add NewFolder, which creates a unique folder under the temp path so parallel tests don't collide. MakeWave asks sox for a one-second 440 Hz sine at 44100 Hz stereo, which the converter must then reduce. MakeEndlessWave runs EndlessWave.sh from the output folder to create a pipe that keeps streaming until its reader stops. That lets a conversion run long enough for m_AbortFile to be set from another thread. Both go through a private Wait helper that formats the file path into the arguments, waits for the process and returns the path. The script has to exit once the pipe exists, or Wait hangs, so its copy to the output folder and its behaviour need checking.

The tests should pin down the output header: u-law format 7, mono, 8000 Hz, 8 bits. They should cover the -p run with its shipped settings, the sox message that is printed after its first colon, the worker's refusal messages, creation of a missing destination folder, and the abort message.